Callers of the `App` data-access helpers, such as `PaymentPlanPolicy.App.Get` and `Invoice.App.New`, keep casting the results back to the entity type with `(PaymentPlanPolicy)` or `as ExternalPaymentProfile`. This is noise, and a wrong cast would only fail at runtime. The payment-submission code in this file does this several times. Now that these accessors return the concrete type, the redundant casts should go. Behaviour must stay the same and the code should read cleaner.

In this file, the payment-plan policy is fetched twice with an explicit `(PaymentPlanPolicy)` cast on `PaymentPlanPolicy.App.Get(PaymentOptions.PaymentPlanPolicyID.Value)`. The first fetch is at the top of the successful-result path, and the second comes right before the fee base is computed. The processing-fee invoice is likewise created as `(Invoice)Invoice.App.New()` and then passed to `ApplyAPEInformationToInvoice`. These casts only make sense if the app layer returns a base type, and that is no longer the intent: the related code drops `as PaymentPlanPolicy`, `as ExternalPaymentProfile` and a `(Dictionary<string, object>)` cast in the same way. So I remove the casts here rather than keeping them defensively.

The hard casts and `as` casts differ in one way. An `as` yields null on a type mismatch, and a hard cast throws. Once `Get` returns `PaymentPlanPolicy` directly, the only null left is a genuinely missing record, so checks like `policy == null` elsewhere keep their meaning. In this file, `ppp.AddsProcessingCharge` is dereferenced without a null check both before and after the change. That is worth a look, but it is outside this cleanup. I still need to confirm that the app classes for `PaymentPlanPolicy` and `Invoice` really declare the concrete return types; otherwise this won't compile. A compile plus the existing payment-submission tests should cover it. A test should pin down that a plan with `AddsProcessingCharge` still gets its processing-fee invoice.